The UI tests for the sea form and the plan form exercise querying, grid values and the chart, but nothing checks the export button. Export-to-Excel is a user-facing feature and could break unnoticed. The tests should also cover export and confirm that it actually writes a file.

Right now both tests load their forms, assert on grid values and the chart series count or band caption, then close the form in a finally block. The btn_Export_ItemClick handler is never invoked. I want to call it through UiHelper.Call, the same way the other handlers are reached, and then check that a file appears at a known path. The handler probably opens a save-file dialog, so I wrap the call in WithFileDialog with a TempXls path so the dialog resolves to that file and doesn't block.

The plan form's export probably also shows a message box afterwards, maybe offering to open the file. I nest the call inside UiHelper.AnswerMessageBoxes and answer DialogResult.No so the test doesn't hang or launch Excel. Whether the sea form also prompts still needs a look. If it does, it needs the same wrapper. Each test only has to pin down that File.Exists is true for its own temp path. Distinct names, "sea" and "plan", keep the two from colliding.